Several local names in the Feralis handling code describe the wrong thing. Two of them matter most. The parameters passed to ConvertFeralis and WithdrawFeralis are called minimumId and maximumId, but they carry inventory and collection revisions. In the attack visual path, the transform the companion aims at is called the "owner" part, but it belongs to the target. Readers can misread what these values mean and use them wrongly. The names should say what the values are. Behaviour must stay exactly the same.

The request handler takes two longs, minimumId and maximumId. It forwards both to service.ConvertFeralis, and it forwards maximumId alone to service.WithdrawFeralis. The way they are used suggests they are revision stamps that the service checks against the player's inventory and collection, not an id range. Naming them as a range invites someone to validate or compare them as bounds. I'm renaming them inventoryRevision and collectionRevision, keeping the order so that every positional caller still lines up. The withdraw call clearly takes the second one, so that becomes collectionRevision. I should still check the service signatures, because their parameter names probably need the same wording. The RPC or message definitions that feed these values probably do too.

In the attack path, the PlayerShardController is fetched from `target`, and its companion presentation transform is what PlayAttack and FeralisSkillVisualPlayer.Play aim at. That transform is the target's, yet it is called ownerController and ownerPart, and "Owner" already means something else in this class. Renaming both to target-based names removes that confusion. The fallback still applies: when the target has no presentation, the ClientAnimal transform of the first active DomainArena that has one is used. The half-unit upward offset on the aim position also stays.

These are pure renames, so the logic, argument order and null handling are all unchanged. Other files get the same treatment: misleading locals such as `away`, `conn`, `a` and `retargeting` are renamed to describe what they hold. No test should change meaning. The existing tests for convert and withdraw should still pass the revisions through in the same positions. An attack-visual test should still confirm that the fallback to an arena client animal kicks in when the target has no companion view.